The export service for KEGE exam answers has naming problems that make it harder to read. The file-saver dependency is stored under a terse abbreviation. The answer-folder helper takes a misspelled "driva" path parameter. That helper also builds its result into an intermediate variable called a file name even though it returns a folder path. Please tidy these names so the code says what it means. Exporting and saving must behave exactly as before, and the public constructor stays source-compatible for callers that pass arguments by position.

Right now KegeExportService keeps its IFileSaver in a field named _fs and takes it through a constructor parameter named fs. The export loop calls _fs.SaveAsync for each path and byte pair after serialization. GetAnswerFolder takes a parameter spelled drivaPath. It puts that value first in a list with "KEGE_exam" and a formatted region-subject-date-station-auditorium segment, combines them with Path.Combine, stores the result in a local called fileName, and returns it. None of this is wrong in behaviour. The names are simply misleading: "fs" reads like a filesystem object, "driva" is a typo, and "fileName" suggests a file when the method builds a folder.

My plan is a pure rename. _fs becomes _fileSaver and fs becomes fileSaver, which keeps the naming in line with the other injected fields like _computerInfoService. drivaPath becomes drivePath. I drop the fileName local and return Path.Combine directly, since the variable only served to mislabel the value. I won't introduce a separate type or change how parts are assembled. The list-then-Combine shape works, and changing it would go beyond cleanup.

The one outward-facing piece is the constructor parameter name. DI containers resolve by type, so that should be fine. Any caller using a named argument "fs:" would break, though, so I need to search the project for that. GetAnswerFolder is private, so its callers are all in this class, and I should confirm they still pass the drive path positionally. No new tests are needed. Existing export tests should still pass, including that the folder path and saved files are unchanged.